The language loading code in the client is hard to read because its local names say nothing about what they hold. The second download's result is called `response2`, the deserialized translation object is called `lel`, and the resource being built is `newResouce`, which is misspelled. Anyone maintaining this file has to work out from context which response carries the translations and which one only supplies the language key. The names should say what each value is. The loader's behaviour, the requests it makes, what it caches and what it returns must all stay exactly as they are.

Today `LoadLanguage`-style code in `LanguageLoader` fetches two files per culture. One is `LanguageApiRequestUri`, whose text is kept in `response` and only used to pull out the `langkey` via `GetBetween`. The other is `language2.json`, kept in `response2`. When an explicit culture name is passed, both are fetched again. The `language2.json` text is deserialized into `lel`, a `TranslationDto`. If that object or its `TranslationJson` is null, the code throws "Failed to deserialize". Otherwise it builds `newResouce` with the langkey, version 550, the translation JSON string and `en`/`sv`, stores it in local storage under the langkey, and returns it. The comments already explain the split between the two files, but the variable names contradict that clarity.

I'll rename `response2` to `translationResponse`, `lel` to `translation`, and `newResouce` to `newResource`. I'll leave `response` and `ourLang` alone, because `response` is the primary file and renaming it too would widen the change without much gain. This is a purely local rename: every variable is scoped to the method, so nothing outside needs updating. The null check, exception message, cache key and returned object stay identical. I'm not restructuring the duplicate fetches or the `GetBetween` string scan here, since that would change behaviour and belongs in separate work.

The same cleanup applies nearby. `TranslationService` implements `ITranslationService` through an alias named `ILocalizationService`, which hides the real interface name, so I'll drop the alias and name the interface directly. In `RefreshTokenService`, `classExp` becomes `expClaim`. Existing tests around loading and caching should pass unchanged. A check that the stored key is still the langkey from the file, and that a null `TranslationJson` still throws, would confirm nothing moved.